When the inventory option is chosen, the monthly cost calculation has to take its opening balance from the stock held in the administrative system's own existence records for the fiscal year. It should use the previous period's entries minus its exits, not some other source. Otherwise the March average cost is wrong, e.g. 80 units at 10 plus 40 bought at 13 should give 11.00.

The test class PruebasCos12 already covers cases such as January starting from the previous December, where a 2026 period is generated with the resin at 10. There is no case yet where the opening quantity for a month comes from admExistenciaCosto and is tied to an admEjercicios row for that year. I want the form, when rdbInventario is checked and the cost is calculated for March 2025, to find the 2025 ejercicio (CIDEJERCICIO 7). It should then read CENTRADASPERIODO2 minus CSALIDASPERIODO2 for product 9101 with CTIPOEXISTENCIA 1 and use that as the opening quantity, valued at February's cost of 10.

The calculation code probably still needs a look, to make sure it maps the year through admEjercicios instead of assuming an ejercicio id. It should also index the period columns by month minus one, and the inventory path may need adjusting to do so. The test pins this down with deliberately distinct numbers: 100 in and 20 out give an opening of 80. With the 40 units bought at 13 on 2025-03-10, the weighted average is 1320 over 120, which is 11.00, checked to two decimals with CostoDe(9101, 3). If entries alone were used, or the wrong period column, the result would differ.